On Linux under Mono 6.8, opening a document from the program does nothing useful. This affects the XML in Consulta Erros de Integração, 018's logs, printed reports, CDA PDFs and links in the About screen. Process.Start on a file fails with "Access denied" before xdg-open is ever tried. Files and links should open in the machine's viewer there, and a test should prove that they do.

Today FileHelper.Show calls Process.Start(fileName) whenever the file exists. Several screens call Process.Start on a path or URL directly, including the report opener, clsNotificacaoGD, frmConsultaCDA, the Sobre link handler and the termo buttons. On Mono 6.8 that throws "Access denied" for a document (mono/mono#17204) instead of falling back to xdg-open. On Unix, Show should call xdg-open itself and pass the quoted path with backslashes turned into slashes, the way MONO_IOMAP reads them. Windows keeps the plain Process.Start. The scattered Process.Start calls should go through one opener, supAbreArquivo, so every site gets the same treatment. I still need to check that supAbreArquivo does the Unix handling too.

To test this without a desktop, I want a helper in TorravoPCSessao that plays the machine's viewer. It creates a temp folder holding an executable xdg-open shell script that appends its first argument to a file. It puts that folder first on this process's PATH, which the started processes inherit, and puts PATH back and deletes the folder on Dispose. The opening runs apart from the program, so reading what was opened has to wait until the record exists and ends in a newline. It then returns the lines, or an empty array if nothing came. The test should check that Show hands exactly the one file's path to the viewer.